The state events view model carries bookkeeping that nothing uses: it records the view's last reported width and height, and keeps a private flag around its event-log subscription. This clutters the class and suggests behaviour it does not have. The class should keep only the state it actually needs, with no change to how events are shown or faded.

`StateViewModel` stores `ViewWidth` and `ViewHeight` on every `Resize` call. Nothing in the class reads them, because the view's ItemsControl does the layout. I'll drop both properties and leave `Resize` as an empty method with a comment saying why. It probably still has to exist for whatever hosts the view and calls it, so I won't remove it. Before deleting the public getters, I need to search the project to confirm no other code reads them.

The `subscribed` flag only stops `SetupParameters` from adding `EventLogged` to `NetClientManager.sGet().EventLogged` a second time. That is only safe to remove if every call to `SetupParameters` is paired with a `PrepareToClose`. If any caller can run setup twice without closing in between, the handler gets attached twice and each event is logged twice. So I have to check the callers, not assume. `PrepareToClose` keeps unsubscribing and stopping the fadeouts as it does now.

A test should cover a setup/close/setup cycle and check that one logged event adds exactly one entry to `StateEvents`.